The XML write methods in the processor serialization code are padded with throwaway locals. WriteXmlProfile, WriteXmlFrequency, WriteXmlSpeaker, WriteXmlSpeakerCombination and WriteXmlMeasurementInfo each copy a tag name and a value into temporary variables before writing a single attribute, and ReadXmlMeasurementInfo stores its result before returning it. This noise makes the attribute names hard to scan and compare against the matching readers. I want these methods tidied so each attribute write reads on one line. The XML produced and accepted must stay exactly the same, so existing saved files keep working.

Every write method in this class follows the same pattern. It declares a string for the subtag ("nP", "F", "nS", "nC", "Pos"), declares a local for the value pulled off the object, assigns both, and then calls writer.WriteAttributeString. None of these locals is reused or checked before the call, so they only hide which attribute name goes with which property. ReadXmlMeasurementInfo does something similar: it builds a PriveRelSpeakerMeasInfo into rv and returns rv on the next line. The readers sit right next to the writers, and keeping the two in sync is what matters for file compatibility. Having the tag literal sit directly in the call makes that check a glance rather than a trace.

I'll inline each local into its one use: the literal tag name and p.Name, p.Hertz or measInfo.getListenerPosition() go straight into the call. For ReadXmlMeasurementInfo I'll return the constructed object directly. I considered promoting the tag names to shared constants, since both reader and writer use them. That would be a larger change touching the read side and other classes, though, and the sibling serializer and the target-customization writer are being cleaned up the same way, with literals inline. Staying consistent with them is better than starting a new convention in one file.

The edge cases are all about keeping behaviour unchanged. Argument evaluation order stays the same because each call has one value expression. XmlConvert.ToString still receives a uint for both Hertz and the listener position, so the same overload is picked and the text formatting doesn't shift. The "Desc" attribute still uses getListenerPosition() + 1. The raw "Pos" value is still written without the offset, which I need to keep. I'm also leaving the order of attribute writes in WriteXmlMeasurementInfo alone: Desc, Pos, then profile and speaker. No null handling changes. If p.Name can be null, the call behaves as it did before, since the same value reaches WriteAttributeString.

The other serializers with the same pattern get the same treatment in parallel, so nothing else needs coordinating. A round-trip test is the right thing to pin down. It should write a measurement info, a frequency, a speaker and a combination, then compare the emitted XML byte for byte against output captured before the change, and read it back to confirm listener position, profile and speaker come through intact.